The key walk that paints all of sheet 1 is typed out as a literal key sequence in more than one test, and the copies can drift apart. It should be defined once and shared, so that the tests stay consistent when the sheet layout or the route changes.

Right now a test in RuleTests calls Walk with eight literal keys: three Right, two Down, three Left. Another test file repeats nearly the same sequence. It walks the first seven keys, checks that wait is still 0, and then sends the final Left on its own. If the route to cover sheet 1 ever changes, both copies have to be edited by hand, and nothing warns if only one is updated.

I'll put the sequence in one internal static readonly Keys array on RuleTests, with a short doc comment, because Walk already takes params Keys[]. The other test can slice it with ranges, taking all but the last key and then only the last key. That keeps the split where wait stays 0 until the final step lands. The rule test that overrides a level cell to yellow should then pass the array directly. The array is mutable, so tests must not write to it. The existing assertions about check_win, wait, and the trail count stay as they are.